The XLAM surface efficiency result code no longer builds against the current AxisVM interop enums. The code still names result types as lctLC, lctCO, lctENV and lctCMB, and names the maximum-efficiency component xes_MAX. The interop now uses different member names for these values. The XLAM efficiency query should compile again and keep its behaviour: load case, load combination, envelope and critical results should each be fetched as before, and the "Maximum efficiency" label should stay the same.

This code switches on the result case type, cast to EResultType, to choose how to read XLAM surface efficiencies. Load cases go to GetXLAMSurfaceEfficienciesByLoadCaseId. Load combinations go to GetXLAMSurfaceEfficienciesByLoadCombinationId. Envelope and critical cases return early when there is no component, and otherwise cast axResultComponent to EXLAMSurfaceEfficiency. A dictionary maps efficiency components to display labels. The problem is that the enum names used here are out of step with the interop: EResultType's members are now rtLoadCase, rtLoadCombination, rtEnvelope and rtCritical, and the maximum efficiency member is xsev_Max instead of xes_MAX. Neighbouring code is moving to the new names too, such as GetResultCaseType switching from ERT_LoadCase to rtLoadCase.

I am renaming the references directly instead of casting raw integers or adding an alias layer. The names are how the interop is meant to be used, and the member and surface stress readers are getting the same renames. I need to keep each case mapped to the same meaning, so that load case stays load case and critical stays critical. No case arms should be added or dropped.

Other files that switch on EResultType, or compare against lctENV or lctCMB when deciding whether to pass a component ID or -1, need the same treatment. A project-wide search for the old names is still worthwhile. A test should check that each result type still calls the matching API branch, that envelope and critical with a null component query nothing, and that the maximum-efficiency label text does not change.